The helper import tests and the helper export tests each carry their own copy of the same two test helpers. One posts an event to ProcessIntegrationRequest the way the browser app does. The other reads back, in order, the events the backend received. The copies are identical today, so any fix to the request format, the timeout or the way received events are parsed has to be made twice, and the two can drift apart quietly. Both suites should share one implementation and behave exactly as they do now.

In the export test class, Post(string eventData) builds an HttpWebRequest to HelperWcfFixture.LocalUrl on _helper.Port. It sends a JSON body that wraps the event data with _backendUrl as ServiceUrl and empty SessionData and ControlDates, then parses the response as a JObject. Received() reads received.jsonl under _root and deserializes each line as a Request with TypeNameHandling.Auto, keeping EventData. The import test class has character-for-character the same two methods. The only difference between the copies is the instance fields they read.

I plan to keep the single copy in HelperExportTests and make both methods internal static. The port, backend URL and root then come in as parameters instead of being read from fields. The export class keeps small private instance wrappers with the old signatures, so none of its test bodies change. The import class reduces its own Post and Received to one-line calls into HelperExportTests. One alternative is a new shared base class or utility file, but these two helpers do not justify new structure. Another is static methods that still read the fields, which cannot work because each fixture owns its own helper, backend URL and temp root. Passing those values in explicitly keeps each suite bound to its own fixture.

Overloads need care. A static Post(int, string, string) and an instance Post(string) can live side by side because their parameter lists differ, and the same holds for Received(string) and Received(). The import file may then have unused usings for Encoding, Stream or HttpWebRequest; that is harmless, but worth tidying. No new test is needed. Both existing suites exercise the shared helpers, so they should pass unchanged, which shows the extraction kept the request body and the parsing identical.